If the SicBo service is disposed while it is still awaiting its multiplier message subscription, the subscription completes afterward and is kept. The service then keeps receiving multiplier updates after teardown, which leaks the handler and can fire callbacks on a dead service. Disposal should leave no live subscription, even when it happens mid-subscribe.

Right now SubscribeForMessages awaits Messenger.Subscribe for the multiplier message and then adds the result straight into _subscriptions. Dispose calls DisposeAll and then Clear on that collection. That is a race. If Dispose runs while the await is still pending, it clears an empty collection. When the await finishes, the new subscription lands in _subscriptions and is never disposed. OnNewMultiplier keeps firing with a Last replay mode. I will add a _disposed flag that Dispose sets first. After the await, I check the flag and either dispose the fresh subscription immediately or add it as before.

I considered passing a cancellation token into Subscribe, but its signature probably does not support that, and a cancelled subscribe might still hand back a live handle. The flag covers both cases. The flag is a plain bool with no lock, which suits a single-context async flow. If Dispose can run on another thread, the ordering of the check versus DisposeAll still needs a look. A test should hold the Subscribe task open, dispose the service, then complete the task, and assert that the returned subscription gets disposed and that no multiplier callback reaches the service.